The wire-protocol command classes hard-code the 19-byte header length and the debug-output column padding as bare numbers, repeated in every command. I want each value to have one shared, named definition, so the header size and log formatting stay consistent and are easy to change.

Today the thread-start command checks that its payload is exactly 19 bytes. It passes 19 as the declared length when writing the header. In ToString it pads with a literal 19 before "Thread started". The same literals appear across the sibling commands: thread end, process start and end, sampling, discard trace and profiler version. The base class also has a default parameter of 19 in WriteHeaderFields, and the begin command writes 0x13. Two of these numbers mean different things. One is the protocol header size. The other is just log column alignment. Because both are 19, they are easy to confuse, so I want separate names for them: a header length and an unnamed-command spacing.

These are pure substitutions, so behaviour must not change. The header-length value has to stay a short-compatible constant so it can serve as the default in WriteHeaderFields. A test should pin that each header-only command still round-trips with exactly 19 bytes, and that it still rejects a payload that is one byte longer or shorter. It should also check that the ToString output is unchanged.